The scripted player in the combat chapters cannot reliably point at tiles after pressing keys, because the game puts the pointer to sleep and ignores the next pointer update. It also cannot hold a stick or scroll wheel at a given value. Combat playthroughs need both: aiming and walking after keyboard actions, and camera pan, zoom or turn.

Right now the tile-pointing helper moves the mouse to the tile's screen point and sends one Performed pointer event through Managers.INPUT.Point, then steps the engine once. When a key press such as NextEnemy or Wait has put the pointer to sleep, Managers.INPUT.pointerEnabled is false. One event is not enough to wake it, so the aim or walk click lands on whatever was hovered before. I mean to keep sending Performed pointer events at the same screen point, stepping after each, while pointerEnabled is false. I cap this at 10 tries so a pointer that never wakes cannot hang the run. After that comes the usual final event and step. This stands in for a real mouse moving for a moment, and it does nothing extra when the pointer is already awake.

Hold only sends value-less Started and Performed contexts. I'm adding an optional value, default null, that goes to both, so existing callers behave as before. Canceled still carries no value. A test should show that PointAt after a key press ends with hoveredEntity on the targeted enemy, and that a held value moves the camera.